The soft-update server check always moves on to the next update task, even when the server cannot be reached. Without connectivity it should record a network error and stop the check. Server addresses that include a port are also parsed incorrectly; the host name is needed without the port.

At present the coroutine yields once and then calls NextTask() whatever happened, so the update chain carries on as though the server were reachable. There is already an _hasInternet flag, probably set earlier in the coroutine by the reachability check. I will branch on it. When it is true, NextTask() is called as before. When it is false, I record "Network error" through TordaRixUpdatesData.Instance.AddError and call Finish(), so later tasks do not run against a dead network. Failing quietly would hide the cause from the user. Whether Finish() is enough to end the whole chain still needs a look.

The host extraction collapses "//" and splits on '/', taking arry[1]. For an address with a port, that segment is "host:port", which breaks host lookups. Splitting it on ':' and taking the first part drops the port and leaves plain hosts unchanged. Tests should cover both a reachable and an unreachable run, and URLs with and without a port.